The coliseum battle scene still uses an old, unclear field name for its battle information object. That name does not say what the field holds, and it also appears in the tutorial coliseum subclass. Callers also always have to pass an item array, even when they have no items. The code should read clearly and use the same name everywhere. Constructing the scene without items should just work, the same way it already does when null is passed explicitly.

Today BattleColiseumScene's load path creates the conditions object with BattleInformation2.createObject("敵の全滅", "母艦の撃沈", "なし"). It stores the result in a base-class field called ald and registers it with m_eventManager.setEventObject. TutorialCoBattleScene, which derives from this scene, reads the same field: it drives isEnd, resetEnd and exec while stopped. It also uses a field called alc for the limit-break window. These names say nothing about what the fields hold. I'm renaming them to m_battleInformation and m_limitBreak. The declarations live in BattleScene, so the rename has to land there and in every subclass together, or the build breaks. The comment that explains why the object is registered before stage setup needs the new name too.

Both constructors, the current OpponentUserInfo one and the Obsolete UserInfo one, already turn a null item array into four zero slots. That keeps the Array.Exists check and the result data safe from null. So I can give the items parameter a default of null without changing behaviour, and callers with no items can simply leave it out. The two overloads differ in their second parameter type, so the new default doesn't make any call ambiguous. The PsLinq import seems unused in this file now, so I'm dropping it. I still need a build to confirm nothing here relied on it.

A test should construct the scene with no items argument and check that the stored items are four zeros. It should also check that the object registered as the event object is the same instance as m_battleInformation.